Loading the master data a second time (for example when the battle scene starts again in the same session) doubles the monster master rows, because the monster sheet keeps the rows it already holds and adds the new ones. Each load should leave exactly the rows from the JSON it just read.

Today the loader calls LoadJson on whatever MstMonsterData instance the field already holds. The sheet appends parsed rows to its existing ones, so a second load on the same object stacks duplicates onto the first. Before this, the battle start probably ran MstData.FromAssetBundles every time, so repeated battles in a session, or tests that each load the BattleStage scene, would see duplicated monster rows. A clear method on the sheet could fix it. I would rather parse into a fresh MstMonsterData and assign it back through field.SetValue, which leaves the sheet's append behaviour alone and still covers the edge cases of a first load and of a load after an earlier one.

The other branches are unchanged. The levelup collection uses FromJsonOverwrite, and the GUI and constant tables load a single row, so they are probably not affected, though the else branch still needs a look. A test should load the master data twice and assert that the monster row count matches a single load.